The curve-split routine in the geometry namespace, which splits a trimmed curve at a point and reports the removed curve, the remaining curves, and the start and end curve indices, uses a paired two-output form of the failed-collection helper on its two failure paths. Each output should be defaulted on its own, one helper call per output, as the other outputs already are, so the routine does not depend on the paired form.

The routine has two early exits. One runs when trimmedCurve.ContainsPoint(pointOnCurve) is false, and the other when SplitOne fails to produce the split items. Both return a chain of TryGetHelper calls: Failed for removedCurve, FailedList for remainingCurves, and a single FailedCollection call that takes both startCurves and endCurves. Every other output gets its own call, and the paired call is the odd one out. Splitting it into two single-output FailedCollection calls makes the pattern consistent. It also means nothing here relies on the two-parameter overload, which can then probably be retired, though the other callers still need a look first.

The chain has to keep using the non-short-circuiting |. With ||, a later out parameter could go unassigned and the compiler would reject the method. In the second exit endCurves has already been assigned earlier and is now overwritten with the failed default, which is the intended result. The behaviour should not change. A test should force each failure path, once with a point off the curve and once with a SplitOne failure, and check that the method returns false with every output at its failed default.